The play-mode test base only knows how to boot the title scene, so there is no test coverage of the actual level: heroes, enemy waves, weapons, health and the smash bar. I want to write tests that drop straight into the current level and drive it. Those tests need to pick out enemies by type, keep the wave from interfering, and pin a single enemy in place, all without copying setup into every test class.

Right now the shared base class for the game tests only registers scenes and starts the title scene in its constructor. Every level test would otherwise have to click through the menu or repeat the same scene start, and then reach into WaveController by hand. So I want a handful of protected static helpers on the base class. One starts LevelSelectionController.GetCurrentLevelName the way the Editor plays a scene, waits one frame so the player and hero exist, and returns Player.localPlayer.hero. One filters WaveController.Instance.enemies by concrete type with OfType, which needs System.Linq. One deactivates every wave enemy so they neither move nor die. Since they aren't destroyed, no next wave is triggered. The last moves a chosen enemy somewhere and keeps it there, which needs UnityEngine for Vector3.

The frozen-enemy approach matters. Destroying enemies would spawn the next wave. Deactivating them keeps them in the list, so a test can reactivate one. That is why the hold helper calls SetActive(true) first, then disables both the enemy script and any AIFollow component, so path following stops too. AIFollow may be missing on some enemies, for example flyers probably, so it needs a null check. The tests built on these helpers should cover spawning, the wave after a cleared one, weapon damage, and hero movement.